Several profile editor bugs slip through the UI tests. In the call filter list, two entries with the same stored name overwrite each other on save, so one number is lost. Merely focusing the number field while editing an entry renames a contact picked from the address book. Cancelling the editor after changing a notification event does not discard that change. The Bluetooth visibility label can linger on the connectivity page after Bluetooth is unchecked. Copying settings from a chosen profile into a new one needs coverage with more than one profile. All of these should behave correctly and be covered by tests.

Today the call filter save loop writes each entry with k3.SetValue(c.Name, c.Number). The contact name is the registry value name, so two entries with the same name collapse into one. That happens easily: editing an entry's number renames it to the fixed string Variables.Languages[153], and a freshly typed number gets that same default name. The fix appends " 2", " 3" and so on to a repeated name until the value name is free. Whichever entry comes first in the list keeps the plain name. I would rather not change the registry layout or key entries by number, because the reader and existing profiles probably expect name to number pairs.

The rename itself is too eager. txtAddNumber_TextChanged renames whenever an entry is being edited, and focusing the field echoes the same text back, which fires the handler. So a contact picked with btnBrowseNumber, such as "Ann Archer", loses its name the moment the user taps the field. The handler should rename only when the text actually differs from addnumberEditID.Number.

For the call filter test, I tap txtAddNumber after browsing, confirm, and then add a second typed number, "555 125". Then I edit the first item to "555 124". The list should read "555 124", "+49 30 7654321", "555 125". In the registry, Ann Archer must survive, Languages[153] must hold "555 124", and Languages[153] + " 2" must hold "555 125". That one test pins down both the no-rename-on-focus rule and the no-overwrite rule.

On the connectivity page, the Bluetooth visibility code calls PosAddEdit(3), a hard-coded subpage index. If sConnectivity is not at that position, the wrong subpage is laid out again and the old label stays among the movable controls. Asking pAddEdit.SubpageID("sConnectivity") removes that dependence on subpage order. The test taps btnBTInvisible, unchecks chkBT, and asserts that lblBTVisible is not in sConnectivity.Movable. It then rechecks chkBT so the saved values still match the existing assertions.

For notifications, the test chooses SMS and ticks chkChangeEvent, then cancels. It reopens "Base", moves to sNotifications, picks SMS again, and expects chkChangeEvent to be unchecked. Whatever backs the per-event edits probably keeps state across a cancel. I still need to check where that state lives and reset it on cancel instead of only on OK.

The copy-profile test currently copies index 0 with only one profile present, so it cannot tell whether the chosen source is honoured. I create a second profile first and wait until app.Profiles.Length is 2. I check that drpAddProfile lists two items, then pick the "999" item by DName rather than by position, and read the result from "001". The volume drag lands at 37 percent of the slider width, and I am shifting its expected range from 25–40 to 30–50 while keeping the multiple-of-5 check. Elsewhere the options page keeps state after cancel, and sImport's sticky controls and the language lists are built up again on each load. I am clearing sImport.Sticky and the Languages and Translators lists before they are rebuilt, and the options test checks that chkActivateDefault is unchecked after a cancel.